TaskMenu still calls RegistCmd with only a command name and a priority, and opens the task window through WINDOW_DEF.WND_TASK_MAIN. The shared command-registration API and the window identifiers now follow a newer convention. Bring TaskMenu in line with them so it builds and keeps opening the mission window on the requested page, with MAIN as the fallback.

In Awake, TaskMenu sets defaultPage to MAIN and registers four commands: TimeMissionRefresh, MissionRecived, MissionRefresh and ServerTime, each at CmdPriority.medium. It then calls UpdatePoint while show is still false, so the red point starts hidden. ChooseMenu sends DAY, LEGION, VIP and the other known pages to the task window with that page, and sends any unknown page to defaultPage. The old RegistCmd call form and the WND_TASK_MAIN window id no longer match the shared API. VIPMenu has the same problem, and other callers are moving to this.RegistCmd and to window names such as WINDOW_DEF.MissionWindow.

I follow what VIPMenu does. Each registration passes an explicit false before the priority, and both ShowWindow calls target WINDOW_DEF.MissionWindow. I keep the switch and the ordering in Awake exactly as they are. What the false flag means is still unclear to me, so I should check the RegistCmd signature before relying on it. I also need to check that nothing else still refers to WND_TASK_MAIN. A test should confirm three things: each known page and an unknown page open MissionWindow with the expected page, all four commands are still handled at medium priority, and the red point starts hidden.